Several test classes each look up a home-view statistics counter on their own, walking StoreStatistics.Groups by translated group name and then the counters by name. The logic is copied from class to class and has already drifted. Tests should read a named counter in one consistent way, so they stay short and a lookup cannot silently go wrong.

In BrowsingTests I fetch the special-items group with Groups.Single on the translated "STATSpecItemCategory" and then pick the discontinued counter. InventoryTests has a private Count helper that uses Groups.First and returns only NofItems. It also has inline lookups, including one that grabs Counters[0] of the all-items group instead of asking for a counter by name. Each copy differs a little: Single versus First, a name versus an index, a long versus the whole counter object. That is why assertions on NofOwned needed their own inline walk.

I'll put one helper in TestStore that takes a group resource key and a counter name and returns the StoreCounter itself. Callers can then assert on NofItems or NofOwned. The helper translates the group key but leaves the counter name as given, because category names like "Furniture" are not translated. Callers wrap counter keys in Translate themselves. The helper uses First on groups and Single on counters, which matches the old Count. The tests must keep the same expected values. The all-items check should now look up its counter by translating "STATAllItemsCounter" rather than taking index 0.